The serpentine position list for a well-plate grid comes out shifted. Every well lands one spacing past where it belongs in X and in Y, so the first point falls outside the plate. The positions should sit exactly on the well centres, measured from the A1 offset, for both odd and even column counts, because acquisition moves to these coordinates.

The list starts at the last column and walks backwards, and the branch I'm looking at steps the rows from Rows - 1 down to 0. Today positionX starts at XOffsetA1 + Columns × XCenterToCenterDist, which is one spacing beyond the last column index. positionY starts at YOffsetA1 + Rows × YCenterToCenterDist. In the row loop the position array is built before positionY is decremented, so the first recorded Y is Rows × spacing rather than (Rows − 1) × spacing. With 8 rows at 9 mm from offset 0 it records 72 instead of 63, and every later well carries the same one-step error. X should start at (Columns − 1) × spacing. In the descending branch I decrement Y first and then record it. That keeps the "start one past" seed from the comment, but the value actually stored is correct.

That seed only fits when the starting column runs down through the rows. Which way the first column runs depends on the parity of Columns − 1, so Y starts at Rows × spacing when that index is odd and at the offset alone otherwise. I need to check that the other branch, and the X decrement between columns, fit this. A test should check exact coordinates of every well from the A1 offset, for both an odd and an even column count, and include a single-column plate.